When I start an inverter firmware upgrade from the collector, the firmware version sent with the upgrade request is always the first entry the collector reports, whatever inverter I actually picked. If the inverter I selected is not the first one in the collector's list, the request goes out with another unit's version. The upgrade request should carry the firmware version that belongs to the first inverter I selected, so the collector gets correct information about the device being upgraded.

Right now the upgrade flow calls the collector for inverter info, deserialises it into inv_data, and takes inv_data.fw1v[0] as the version passed to the upgrade-registration call. The selected IDs come from Set_ID_List, which is parsed to ints right after, so the version and the ID list are not tied to each other. The info reply already carries id_list next to fw1v, and I'm treating the two as matching by position. So the fix is to look up the first selected ID, int.Parse(Set_ID_List[0]), in inv_data.id_list and index fw1v with that position. I'd rather do that than re-sort or rebuild a map, because the collector already gives the pairing and only one version value goes into the request.

Edge cases follow from the lookup. If the selected ID is not in id_list, IndexOf gives -1 and indexing fw1v with it throws, which lands in the same failure path that already handles a non-numeric ID label. An empty Set_ID_List also throws there. When several inverters with different versions are selected, only the first one's version is sent, the same single-value shape as today. I'll update the comment in the sibling page that currently talks about the first fw1v entry.

In the same pass I'm renaming the request helpers consistently across the pages, for example the alive check, inverter info, upgrade set/run and status calls, so every call site has to move together. A test should feed an info reply where the selected ID sits at a non-zero position with a distinct version and check that this version goes into the upgrade request. It should also check that a missing ID ends in the failure path.